The manager's add-product and change-product forms accept any uploaded file and save it into the Files folder as the product image. Only image files should be accepted. Anything else should be refused and not written to disk, so product pictures stay valid.

Today both upload actions in ManagerController loop over Request.Files. Each one takes the name from Path.GetFileName and calls SaveAs into ~\Files\ straight away, with no look at what kind of file it is. The name is then stored on the product as obj.image, or as f in the change path. So a file such as mgr1.aspx ends up in Files and is referenced as a product image. I want a single shared image-name check in the EAD_Project.Utils namespace rather than inline extension tests in each action, so both uploads use the same rule. The check must run before SaveAs, so a rejected file never touches disk.

On a bad file, the add action redirects back to Addproduct1, and the change action redirects to changeproduct with the same name so the manager returns to that product's form. With several files, any file saved earlier in the loop stays on disk. Whether the check ignores letter case still needs a look. The test should post name+".aspx", expect a redirect to /Manager/Addproduct1, and confirm that Files holds no mgr1.aspx. It should also check that a .png upload still succeeds and is saved.